A single-pair comparison from code, as in tests or a small console program that compares two in-memory schemas and prints the pair tree, has no easy way to get node names. Callers should be able to create the name generator from just the pair model and a localizer. Node names should then be the localized search levels, written as SQL Server full names.

SinglePairModelNodeNameGenerator keeps three fields: m_model, m_localizer, and m_convertMethod, a Func that turns SearchLevels<string> into a string. GenerateName works through these fields. Callers who build schemas in code, such as the new test helper and the demo program, only have a SinglePairModel and an ISearchLevelsLocalizer. They need a direct way to build the generator from those two. I'm adding a public constructor that takes the model and the localizer and fixes the conversion to Base.NameMSSQL.Instance.GetFullName. This module is MSSQL-specific, so letting callers pick the converter would add choice without any use.

The multi-pair generator gets the same constructor, using NameMSSQL.Instance.GetFullName, so the two stay parallel. Any existing construction paths should probably stay unchanged, but that still needs a look. A test should compare two small schemas and check that node names come out as the SQL Server full names of the localized levels, for example a dbo table.